The Kagi series paint hooks (before and after the default painting) take parameters called flag, first and second. These names say nothing about what the values mean, so the code is hard to read and maintain. The parameters should carry descriptive names for the printing indicator and the two logical coordinates, with painting behaving exactly as it does now.

In the Kagi class, PaintBeforeDefault calls the base implementation, disposes the current pens, rebuilds them so colour and width changes are picked up, and returns the base result. PaintAfterDefault calls the base and disposes the pens again. In both overrides the bool and two ints are only passed on to the base, under the names flag, first and second. From how the paint pipeline uses them, they are probably a printing indicator and the logical X and Y values. I will rename them printing, logX and logY in both signatures and in both base calls. No logic changes.

I am limiting this to this file and not touching the base declarations. I still need to check what names the base class uses, because matching them avoids mismatched-name warnings. C# resolves named arguments against the static type's parameter names, so I also need to confirm no caller passes flag, first or second by name. Nothing new needs a test. The existing paint tests should still pass, and the pens should still be rebuilt before default painting and released after it.